Today the check for a newer bundle config on the web starts while the game is still loading, before the persisted elements and the label that reports where the lobby's config came from exist. The lobby should fetch a newer config, save it for the next start, and have the label name its source.

Right now LoadBundleConfig picks the newest of three copies: the one shipped in Resources, the one saved from the web, and the user's own. If none is found, it calls onFailed with a FileNotFoundException. Otherwise it starts Util.TryDownloadBundle on m_runner and calls onComplete right away, so the download races the rest of loading. The promotion step probably looks up the tracker label by name under the persisted elements. When the download finishes before those are built, it finds nothing, and the label never says the config came from the web.

I could make this step wait for the persisted elements, but that would hold up loading for something the lobby doesn't need yet. So I'll drop the coroutine start and the m_runner field here. The lobby needs to start the download once the persisted elements exist, and I still need to check where that belongs. I'm keeping the constructor's runner parameter so callers don't change, even though nothing uses it anymore. The failure path stays as it is. The test should check three things: the lobby's label reaches "Using Bundle Web version 2", the file lands in persistentDataPath, and the next start shows "Using Bundle Disk version 2" with the user's LastBundleConfig at version 2.